Three error paths in the encryption routine each declare a throwaway local string, copy a message constant into it, and pass that local to the error dialog. It is noise that makes the error handling harder to scan. I'd like these spots tidied so the message constant is passed straight to the dialog, with no change to what the user sees or to the cleanup that follows.

In the two branches that handle a "DN" result (one testing `filename`, the other `retVal`) and in the `PathTooLongException` catch, the code creates a `CTMessageBox2`, sets a local `errMessage` to `CTMessage.MESSAGE222` or `CTMessage.MESSAGE014`, and calls `msgBox.Show("Dordavik Encryption", errMessage, 1, "e")`. The local is never read again. It is only a relay, and the two "DN" branches even declare it as `String` while the catch uses `string`. That inconsistency suggests copy-paste rather than intent.

I'll inline the constant into the `Show` call and drop the local. The title, the `1` and `"e"` arguments, and everything after stay as they are: setting `isRunningFile`, removing `rootFile` from `deleteFile`, deleting `ZipFileTmp`, and returning -1 in the catch. Going further, such as folding these blocks into a shared helper, would touch more control flow than this cleanup needs, so I'll leave that aside. Nothing else depends on the removed locals, so no other code has to change. No new test is needed beyond checking that the same dialog text still appears on the "DN" paths and on an over-long path.